The hero, skill, customisation and super-tool tests are tied to an outside planning document. Their method names start with job codes such as J19_ through J26_. The class summary cites "jobs.md J19-J26", and a helper comment refers to "J2's input lines". These codes mean nothing to someone reading the tests or a failure report unless they have that document open, and they will go stale as the plan changes. The tests should describe themselves: names and comments should say what behaviour is checked, with no job numbers.

The test class in Game.Tests, HeroTests, uses job codes throughout. The summary says the tests cover heroes, skills, customisation and super tools "(jobs.md J19-J26)". The NewGame helper is commented "J2's input lines, then the given coins and diamonds". Each [Fact] carries a prefix: J19_ on the UiCenter, ChangeMenu1 and NoticeBox tests, J20_ on the level-up and coin tests, J21_ on HeroStatus, J22_ on the skill and passive tests, J23_ on equipping, J24_ on unlocking and locking, J25_ on the display name, and J26_ on the super tool. The rest of each name already says what the test does, for example LevelUpTheMainHero_ByOneTenFiftyAndMax.

The prefixes come from a work plan and not from the game. A test runner lists tests by method name, so anyone scanning results sees J20_NotEnoughCoins_ChangesNothing and cannot tell what J20 means without the plan. The numbering is also fragile. If the plan is renumbered or dropped, the names still point at it. The prefix adds nothing to what the descriptive part already says.

I'll drop the prefix and keep the rest of each name as it is. I considered replacing the codes with area prefixes such as Skills_ or Customisation_, but the class already groups these tests and the names are specific enough. Renaming more broadly would only make the change noisier. For the summary, I'll remove the parenthetical reference and keep the sentence about the new game started as example/ does and the HUD's pages. For the NewGame comment, "J2's input lines" becomes "The new game's input lines". That keeps the sense that the helper feeds the standard start-up input before setting coins and diamonds. Comments that describe behaviour, such as the one about batch levels bought at their own price, stay unchanged.

Edge cases are mostly about collisions and references. After stripping prefixes, every name in the class must still be unique. The descriptive parts all differ, so no two methods end up sharing a name. If anything filters tests by the old names, for example a CI filter like J2* or a script listing test names, it would silently match nothing. The shared base class that takes "hero-tests-" probably has nothing keyed on the names, but I'll search the project for "J19_" through "J26_" and for "jobs.md" to be sure.

Other test classes probably carry the same convention for other job ranges. The accompanying work elsewhere presumably applies the same cleanup there, and the project-wide search will show whether any remain. If the planning document itself lists test names, it may need a note, but the tests should not depend on it.

No behaviour changes, so no new test is needed. The check is that the project builds and the same number of facts is discovered and passes as before, under the new names. Each body keeps its NewGame, Deliver and Profile calls as they are, so results should match the current ones exactly.